Several UI pieces misbehave when reused. A message shown shortly after another can fade early or flicker. The match selector can remember a choice from an earlier scene that no longer exists, so entering the current match fails. Both should behave predictably.

In displayMessage the text is set, the FadeIn trigger fires, and showAndFadeRoutine starts. Nothing stops a routine that is already running. A second message arriving mid-fade therefore gets faded out by the old routine on its schedule. Stopping all coroutines on the component before starting the new one fixes this, because only one fade can then own the message. The spinner has the same restart pattern, and it gets the same treatment.

In CardSelectController, currentIndex is static, so it survives scene loads. When the options are rebuilt with fewer matches, matchSelector.value can be set past the end. Later, matchMap[currentIndex] is looked up for EnterMatch with a key that is missing. I could clamp at entry time, but then the dropdown and the stored index would disagree. Instead I check matchMap.ContainsKey when loading the options and fall back to index 0. I need to confirm that 0 is always a valid key whenever any matches exist. Tests should show two quick messages with the second staying visible for its full time, and a shrunken match list leaving the dropdown and the entered match consistent.